The Finance forms are full of explicit casts that convert a value to the type it already has. Examples are (System.Drawing.Image) on the result of Common.CommonBiz.GetImageResource and (Parameters.o_Finance_ZiChan) on the result of biz_Finance_ZiChan.Query_oByCond. They add noise to already long lines and make a reader wonder whether a real conversion is happening. I want these redundant casts cleared out of this asset-transfer form and the other Finance forms. Behaviour must not change: same queries, same images, same null checks and messages.

In this form, the load code takes the big icon and each combo item's picture from Common.CommonBiz.GetImageResource and casts the result to System.Drawing.Image. Init_资产分类 casts the result of biz_Finance_ZiChan.Query_osByCond("1=1") to Parameters.os_Finance_ZiChan. The save path casts two Query_oByCond lookups, for the "from" and "to" categories, to Parameters.o_Finance_ZiChan. If those methods already return exactly those types, every one of these casts is a no-op that only adds clutter.

The job is to drop the cast and keep each call, argument and assignment target unchanged. The quote-doubling in the 名称 conditions, the null checks on o_从资产 and o_到资产, and the exclamation messages all stay exactly as they are. Before removing a cast I need to confirm the method's declared return type really matches the target. GetImageResource must return Image, or a subtype of it, and not object. The Query_ methods must be typed, not declared as returning a base class or object. If any of them is not, removing the cast turns a working line into a compile error. In that case the cast stays. The other option, changing those method signatures to strong types, is a larger change than a cleanup should make.

The same pattern is repeated across the other Finance forms, so I'll do it there in the same pass. That covers the second asset-category form, the void-record call returning string, Get_全部顾客 returning DataTable, biz_Operator.QueryAll, db_Supplier.SelectByCond, biz_Supplier and biz_Customer Query_oByID, Save_Transact_顾客_预收款 and biz_YingSF_rec.Query_oByID. It also covers the (string) casts on TextBox.Text in the two-value input dialog. Each one needs the same return-type check. Where a cast unboxes a struct, such as stru_付款返回, it is only removable if the method already returns that struct.

A successful build is the main safeguard. If a return type is wider than assumed, the compiler will reject the assignment. For behaviour, it is worth checking that the asset-transfer form still loads its icons and the combo images, and still fills both category lists. Unknown category names must still produce "找不到从资产分类." and "找不到到资产分类.". A category name containing a single quote must still resolve.